On the match detail view, tapping either team's logo does nothing, although the view has handlers meant to react to those taps for football and basketball matches. Tapping a team logo should work for both teams in those two sports and do nothing in others. Both logos should act on the match the detail page is currently showing.

The view already has imgTeamOneLogo_Tapped and imgTeamTwoLogo_Tapped. Each returns early unless the discipline is "football" or "basketball". But OnApplyTemplate only fetches imgTeamOneLogo and imgTeamTwoLogo with GetTemplateChild and never subscribes to their Tapped events, so neither handler runs. The vote images in the same method are wired up and work. The team-two handler also differs from the team-one one. It casts e.OriginalSource's DataContext to MatchInfoModel, which depends on the template's DataContext and could yield null. The team-one handler reads the match from the view model. I switch team two to this.vm.MatchViewModel.CurrentMatch so both sides use the match the page is showing.

I attach the handlers in OnApplyTemplate right after each part is fetched, following the existing vote-image pattern, and extend the summary comment. That comment already notes that each template application adds another handler, and this now applies to the logos too. I keep the pattern rather than unsubscribing first, to stay consistent. Like the vote images, this assumes both logo parts exist in the template; a missing part would throw when subscribing. A test should check that each logo tap runs its handler for football and basketball, does nothing for other disciplines, and that team two reads the view model's current match.